The MeasureExpectedPower overloads of the power meter driver write a CONFigure command for the requested measurement (relative, difference, ratio, difference-relative, with expected value, resolution and sensor list), then query a bare "MEASure<channel>?". A MEASure query normally re-runs its own configuration, so the settings just written are probably not the ones the reading reflects. The query after the configure should read back a result under the configuration that was just written, and the driver tests should require exactly that command sequence.

Each MeasureExpectedPower overload starts its query StringBuilder with "MEASure". It calls mMeasurementSetupRef.Configure to write the CONFigure command, appends the channel from unique.ConvertChannelEnum and a "?", and sends "MEASure1?" for channel 1. The code comments say all measurement settings come from the configure just written. In standard SCPI, though, MEASure is configure plus read in one command. A bare MEASure therefore probably sets the defaults again and discards the relative, difference or ratio setup. READ starts a new reading under the current configuration, which is what the comments describe.

I could instead drop the separate configure and pass the parameters on a full MEASure query. The driver is already built around a configure followed by a bare query, and every overload goes through the shared setup object, so I am keeping that structure. I am only changing the query keyword to "READ" in all four overloads, including the sensor-list one, and updating their comments to match. The channel suffix, the "?", the 40000 ms measurement timeout and the configure step all stay as they are. I also need to check that no other overload or caller still builds a bare MEASure after a configure.

In the test, the fake IO reply keyed on "MEASURE1?" becomes "READ1?", and the expected sent sequence alternates each CONFigure command with "READ1?" for all four measurement types. The CONFigure strings stay the same, including the "DIFFerence -10" form and the "(@2),(@1)" sensor list. The FETCh, READ2 and MEASURE1:SCALAR:POWER:AC? expectations and the final 2000 ms timeout assertion also stay. This pins down that no MEASure query is sent after the configure.